The free-track script uses field and variable names that do not say what they hold. `wc` is the set of wheel colliders, `wm` is one wheel, and `ishit` is the flag that records whether any wheel has touched ground tagged "Ground". Someone reading the Update logic or the game-over call has to trace each one back to work out what it means. Please give them descriptive names so the script reads plainly. Behaviour must stay exactly the same: the same raycast, the same latching flag, and the same value passed to the game-over message.

Today FreeTrack collects every WheelCollider among its children into `wc` in Start and sets `ishit` to false. While the game is running and not over, it loops over `wc` with the loop variable `wm`. For each wheel it casts a ray 10 units straight down, and if the ray hits a collider tagged "Ground" it turns the `groundtouch` text red with "Yes", sets `ishit` and breaks out of the loop. Nothing ever clears the flag again. After the last waypoint, `ishit` is handed to GameManger.GameOverMessage together with the rounded time. The behaviour is fine; the names are the problem, because `ishit` tells you nothing about what was hit.

I am renaming `wc` to `wheels`, `wm` to `wheel`, and `ishit` to `groundtouched`. The last one matches the `groundtouch` text field it drives. The existing comment that mentions the flag by name has to follow the rename, or it will point at an identifier that no longer exists. All of these are private fields or locals, so I do not expect any inspector or other script to depend on their names. I am deliberately not touching the public `points`, `groundtouch` or `timer`, because renaming serialized public fields could break the scene references set up in the editor. Similar renames are being done across other scripts, such as GameManger's `temp` becoming `resultmessage`, so this stays consistent with that effort.

There is no logic change to test. Checking that the project compiles and that one quick run still shows "Yes" on a ground touch and passes the same flag at game over is enough.